The client talks to the balancer over plain HTTP, and it reports a device as offline unless the connection test says its public IP is directly connectable. Devices behind NAT, or whose test has not finished, are wrongly treated as offline. Calls should go over HTTPS, and only an actual error should count as offline.

Right now `Connection` builds every request from `rootURL` and `secondaryURL`, and both use the http scheme. `isDeviceOnline` sets `isConnected` only in the `PublicIPIsConnectable` case. Any other `Network.TestConnection()` result gets logged as "not connected", and that includes limited-NAT statuses and `Undetermined`. So ordinary players behind routers, or anyone whose test is still running, look offline. I'll switch both URLs to https and flip the switch so that `Error` is the only offline case, with everything else counting as connected. I'm not keeping a whitelist of connectable statuses, because that would need updating whenever a new NAT variant shows up.

The test should pin down three things. `GetInitData` has to request a URL that starts with https to the balancer. `LimitedNATPunchthroughPortRestricted` and `Undetermined` must both report online, and `Error` must report offline. The test also needs to restore `Network.Status` in a finally block so later tests aren't affected.